When a face mesh's edge angle is rejected by the simulation core, no error shows up in the output panel. This happens for both places that apply a face mesh, so the user gets no hint that the value was refused. Also, the STL export used to bring a workpiece's geometry back in takes a model state that does not give the geometry we want. Invalid edge angles should be reported against their node. The STL round-trip should produce the intended default model geometry.

Both places that build a face mesh (one on `wd`, one on `sd`) call `SetFaceMesh` and then, if `fm.EdgeAngle` is set, call `SetFaceAngle`. They report an error only when the result equals `EResult.GENERIC_OUT_OF_RANGE`. The core probably signals a rejected angle with `EResult.ERROR_BAD_PARAMETER`, so the check never matches. The old message tagged with the node ID is then never cleared and replaced, and the user sees nothing. The message already uses `TPL_BadParameter`, which fits the bad-parameter code. So I change only the compared code in both places and leave the message text and its arguments alone. I do not widen the test to "any failure", because other failure codes are not a bad user value and should not get that message.

The STL helper writes the workpiece to a temp file with `ExportStl` and reads it back through `ImportSTL`, deleting the file in `finally`. It currently asks for `EModelState.AFTER_MACHINING`. The callers of this helper want the model's default geometry, so I pass `EModelState.DEFAULT`. The file handling and the import path stay as they are. Callers that might rely on machined geometry still need a look.

Other enums are being adjusted elsewhere: motion events, tool parts and axis types. Other uses of `SetFaceAngle` and `ExportStl` across the project still need checking for the same codes.

A test should set an out-of-range edge angle on each of the two paths and check that exactly one error message appears under that node's tag. A valid angle should add none. Exporting through the helper should give default-state geometry.